Several test classes each carry their own private helper for polling until a condition holds, and the copies behave differently. Some throw a TimeoutException, some fail an assertion, and one returns a bool. They also use different poll intervals and time limits. The tests should share a single polling behaviour, with one consistent way of reporting that the state was never reached, so timeouts read the same everywhere and the logic lives in one place.

In PubSubTests the private Until uses a Stopwatch and polls every 20 ms. It throws TimeoutException("condition not reached") once more than 10 seconds have passed. The other copies differ. One fails an assert after 30 seconds. Another returns a bool after 300 tries of 100 ms. The Page helper locks Ui and calls Assert.Fail. I'm putting one shared Wait.Until in the test project. It polls every 50 ms, returns true when the condition holds, and returns false once waited reaches timeoutMs, with a default of 30_000. Returning a bool instead of throwing lets each caller wrap it in Assert.True, and callers can add their own message, as the Page helper does. With a throw, PasswordManagerStoreTests would have to change how it uses the result, because it already asserts on a bool.

In PubSubTests I pass 10_000 explicitly so these tests keep their 10-second budget and don't quietly grow to 30. The NoSubscribersException probe can go straight into the shared helper because it is still a Func<bool> that swallows other exceptions. The Stopwatch using is no longer needed. The wait is now counted in poll steps rather than wall-clock time, so slow condition checks stretch the real time a little. That is acceptable for tests. The existing tests already exercise each call site, so no new test is needed beyond making sure they still pass.